In the assistant/staff entry editor, a date of birth in February of a leap year comes back one day early after saving and reloading. 15 February 1992 is stored as day 44 instead of 45. The player editor already stores these dates correctly. Both editors should store the birth day by the same rule the loader reads it back with, so any valid date round-trips unchanged.

EntryForm converts the parsed date to a GridPoint day. In a leap year with Month >= 2 it subtracts 2 from DayOfYear; otherwise it subtracts 1. The inline comment admits that all of February gets the extra shift. PlayerForm does the same conversion with Month > 2, and its comment says the shift exists so that DateHelper.ToDate can read the day with the common-year table. So February is handled differently in the two editors, and the >= in EntryForm is the bug. Only dates after February need the extra day because of 29 February.

I could simply change >= to >, but the rule would still live in two copies that have already drifted. Instead I'll add one day-from-date helper in DateHelper, beside ToDate, and call it from both EntryForm and PlayerForm. The year stays as it is. The existing assistant test uses 15/06/1981, which is not a leap year and so misses the bug. It should switch to 15/02/1992 and expect Position.X of 45 with year 1992.